Every browse form in the iBrows module carries its own copy of the DataInitialize logic. Each copy checks create mode, looks up the row, reads every column one by one and, for a new record, blanks each field by hand. This duplication is tedious and easy to get wrong when columns change. The ROB_Operatorzy browse should keep its behaviour while dropping its private copy of that control flow.

Right now DataInitialize in this form resets the identity of tableROB_Operatorzy. Unless the form is in create mode with RowNumber 0, it returns false when DataSourcetableROB_Operatorzy is null or lacks the row. Otherwise it reads Identity, Wsk, Operator, Nazwa and Ilosc from the DataRowView. In the create case it sets Wsk to false, Operator.Operator and Nazwa to "", and Ilosc.Obroty to 0. The sibling browses for Operator, Parametry_BAZA and Baza_wydrukow repeat the same skeleton with only the field list changing. So the control flow belongs in the base class, and each form should supply just the table-specific pieces.

I'll split the method into three overrides. ResetIdentity keeps the tableROB_Operatorzy.ResetIdentity call. ReadRecord and BlankRecord delegate to Read and Blank on Browse_ROB_OperatorzyTable. I'm delegating, not inlining the per-field calls, so the column list lives next to the table and not in each form. The base class probably has to take over the create-mode and HasRow checks and the false return. I still need to confirm it reaches the right data source for each form. A test should cover three cases: create mode with row 0 blanks those four fields exactly as before, a missing row returns false, and an existing row reads all five values including Identity.